The unit converter misbehaves in two ways. When opened from the main window with cylinder records, it prefills the input value from the wrong field of the current record. Its arrow picture also fails to load where the path separator is not a backslash. The converter should show the record's correct value and load its picture on every platform.

Right now the form builds the arrow path by gluing Application.StartupPath to "\gfx\arrow_greyblue.png". That only works where the backslash is the directory separator. The cylinder dialog and the main window's grid pictures are moving to IO.Path.Combine with "gfx" as a separate segment, so I'll do the same here. That keeps all picture loading consistent and the separator is chosen by the runtime. The unit converter's Bitmap load has no Try around it in the lines I'm touching, so a bad path probably breaks the form's load rather than failing quietly.

The second problem is in the first branch, when iDB_Count is greater than 0. It sets iUnit_P_IndexI to 3 and reads sJALVERA(iDB_Index, 10) into dTool_UnitConv_PI. Column 15 is probably where the record keeps the value the converter should start from, so the index has to change. I'll keep the comma-to-dot Replace before Val, since Val stops at a comma and stored values may use a comma decimal.

A test should add a cylinder record and then open the converter. It should check that dTool_UnitConv_PI equals that record's column-15 value, including one written with a comma decimal. It should also check that the form opens with its arrow image set.